The form code is hard to read because its names mislead. Boolean fields carry a "str" prefix as if they were strings. The flag paired with the 38 flow text is called "30". The layout offsets in the model-details routine are single letters. A lone quote character sits in a variable named "aa". Selected list items are just "item" and "item1". A few locals are declared and never used. I want names that say what each value holds, matched consistently wherever these shared members are used, with no change at all to how the form behaves.

Today three class-level bools are named strFlagszflow50, strFlagszflow30 and strEnglishChecked. The "str" prefix is wrong, and "30" does not match its partner text field strtxtszflow38. The flow handlers in another part of the class toggle these flags. That code restores txtFlow from strtxtszflow38 when the "30" flag is set, so the mismatch is a real reading hazard. I'll rename them to blFlagszflow50, blFlagszflow38 and blEnglishChecked. They are shared across the class's files, so every use has to move with them: the txtFlow and txtFlow50 handlers and the comments that name the flags. Otherwise the build breaks.

In ModelDetails, the ints a, b, c and e are the left, top, right and bottom values passed to CreateOptionalEquipment. Only the first advances, by 250 + 3 per created box, which gives the 0, 253, 506 layout the comment describes. I'll call them intLeft, intTop, intRight and intBottom. The int f, strListBoxName and dblOEEquipPrice appear to be dead declarations, so I'll drop them. If the compiler objects, that shows they were used after all. The variable aa exists only to hand a single quote to FillOptionalEquipDetails. strOEID looks like the natural name for that value, so I'll initialise strOEID to the quote, pass it instead, and remove aa.

Before I do that I have to confirm that strOEID is not read or assigned anywhere else in ModelDetails while it still starts as string.Empty. If any path relied on the empty value, changing its initial value would alter behaviour, and I'd need a separate name. The same applies to the renamed offsets: the call order and the +3 spacing must stay exactly as they are.

The selected-item locals get clearer names too: objCategory and objSubCategory in the model-list query. Other files do the same, with objModels for lstModels and intModelID instead of intItmeNo where the model ID is parsed from the row. The reflection lookups of CatId, SubCatId and ModelId keep the same property names and the same handling. The model-list code still falls back to 0 when TryParse fails, and a missing property still throws into the existing catch. The sizing-condition code still casts directly to int. I'm deliberately leaving those semantics alone. This is a naming pass, and mixing in behaviour changes would make it harder to review.

The build itself checks most of this, since any missed reference fails to compile. Beyond that, a test or manual check should confirm that the optional-equipment boxes still land at left margins 0, 253 and 506. FillOptionalEquipDetails must still receive a single quote character. The English flow round-trip between txtFlow and txtFlow50 must still restore the saved text when the paired flag is raised, and must otherwise still multiply by 1.38.